When a leaderboard request fails or its response cannot be parsed, the generic "fail_leaderboard" error dialog always appears, and the caller is never told. Callers such as the leaderboard page loader need to handle the failure themselves and show their own message about records not loading.

Right now the response callback in LeaderboardHTTPCalls has two failure paths. If onSuccess throws while the body is handled, or parsing fails, the catch calls GameManager.ShowErrorException with the "fail_leaderboard" text. If the request itself is unsuccessful, the else branch calls GameManager.ShowError. Neither path calls the caller's onFail. So a caller like the leaderboard data manager fetching the next page cannot react or show a more specific message. I want both paths to call onFail when the caller supplied one, and to keep the existing dialog as the fallback when onFail is null. Callers that pass no onFail then behave as before.

The comment in that branch also needs updating to describe the new behaviour. A test should log in, open the leaderboard, stop the server, and tap LeaderboardDataManager.GetNextPage. It should then check that the dialog shows the caller's own "failed_leaderboard_records" / "notif_fail_lb_records" text and not the generic one. That depends on GetNextPage's caller passing an onFail that shows that message, which still needs a check.